A raster plan opened in the GDI renderer does not land where dxArea puts it. The tiled background is placed as if the plan started at the tile corner, which ignores the left and top borders the tile header records to centre the plan. Sensors positioned in dxArea then appear offset from the drawn plan. Converting a point from plan space to screen and back does not return the starting point either. A plan that is wider than tall, or taller than wide, should fit the output with its proportions intact. It should sit around the middle, with sensors exactly where dxArea showed them.

Today the tile loader reads blocksX and blocksY, then reads two more Int32 values from the header and discards them. Those two values are the left and top borders that centre the plan within the 128 px tiles. Bounds is then set to start at (0, 0) with the full image size, so the plan's own corner, and with it the origin, is wrongly taken to be the tiles' corner. Separately, Point2Space always negates the Y of the Bounds centre. Space2Point picks the sign from FileType, with DwgCad the case that gets -1. For a raster map the two conversions disagree, so a round trip drifts.

I'll keep the borders and set Bounds to begin at (-leftborder, -topborder). That way Bounds is in plan pixels and the tiles start the borders before the plan's corner. Point2Space will use the same FileType-dependent sign as Space2Point. Subtracting the borders when drawing would also work, but it would leave Bounds disagreeing with every other consumer. The renderer has to follow. Its selection code currently forces direction to 1 and builds yAdj inconsistently, so both need correcting. The background should draw its top-left at Space2Point(Bounds.Left, -Bounds.Top). Its size should come from the output's pixels per map unit, outputSize.Height divided by VisibleBounds.Height, instead of viewHeight over Z.

A test should cover plans that are wide, tall and an exact tile multiple, such as 300×200, 200×300 and 384×128. It should check that the image's corner colours sit near the scaled plan extent around the output centre. It should check that a sensor placed at dxArea's view centre renders at the output centre. It should also check that Space2Point followed by Point2Space returns (0, 0) and (width, -height) to within a pixel.